The test scene's resource setup only builds the plain question popup. It has no new-game question panel, and it registers no language-support font asset. Tests for the New Game+ question and for the language font swap therefore cannot run. The scene should provide a working new-game question popup, with its title, subtitle, text, list, controller labels and button backgrounds. It should also provide a loadable language-support asset whose reference and replacement fonts are real, findable font objects.

Right now GameResources builds the question popup through Popup and Child, wiring its text label and its OK and Cancel button labels, and nothing else. PopupNewGameQuestion needs more: the title, subtitle, text and list labels, the OK and Cancel button objects, their normal and "ControllerLabel" labels, buttonsBG and controllerBG. The new test shows the popup parented under ScreenHelper, fills the list, hides Cancel when cancelButton is false, and clicks _buttonOk. So I wire the new labels as named children of the panel or its buttons, and reuse the existing OK and Cancel buttons. buttonsBG can reuse the popup's existing _buttonBg, and the controller background is a fresh "ControllerBg" sprite.

For LanguageSupport, I create the ScriptableObject instance and register it under "LanguageSupport". Listing every font field by hand would go out of date as fields are added. Instead I use reflection over its declared non-public instance fields and give each one a UIFont on a GameObject named after the field. That lets the test find fonts such as "PT_boldReference" or "ChinaFont" with GameObject.Find. This assumes every such field holds a UIFont, which I should confirm in LanguageSupport. A field of any other type would make SetValue throw. The tests should pin down that ChangeFont(false) points the reference fonts at the Chinese font, and that ChangeFont(true) points them back at their own fonts.